When a table file has columns the loader doesn't recognise, those columns come back empty after a load-and-save round trip, so the data is silently lost. Unknown columns should keep their original cell contents when the table is saved again.

Right now, when the header has a column that isn't in keyList, the loader maps it to "NODEFINE". Load skips those cells, and save writes an empty string in their place via sb.Append(""). Data someone added to the file under a column the code doesn't know yet is wiped the first time the table is written back. The break-state table, and the sibling table loaders, all handle NODEFINE this way.

I'll mirror how spaceList already works. I'll keep a per-row dictionary, cellList, keyed by the row struct and holding that row's split cell array. The load fills it whenever a NODEFINE column is hit, and LoadFromFile clears it next to spaceList. On save, the NODEFINE case looks the row up and appends cells[i], but only if i < cells.Length. That guard handles short lines, and rows with no stored cells write nothing, as before. Keeping the whole array instead of picking out single columns is simpler, because the save loop already indexes by column position. The other table classes need the same edit. A test should load a file with an extra column, save it, and check that the column's values come through unchanged.